The project doesn't build. MirrorPlayer is a partial class split across several files, and the same network methods are declared more than once. The car, helicopter and airplane creation RPCs, the drive and startup animation RPCs, and their matching commands each appear in more than one partial file. Each Command and ClientRpc should be defined exactly once, so the class compiles and Mirror can process it. Spawning a car, helicopter or jet, and playing the drive and startup animations, should still reach every client. Until this is fixed, nothing in the vehicle features can be built or tested.

In this partial file, CmdCreateCar, CmdCreateHelicopter, CmdPlayDriveCarAnim, CmdPlayStartupHelicopterAnim, CmdPlayDriveHelicopterAnim and CmdCreateAirplane each forward to an Rpc. The file also declares those Rpcs itself: RpcCreateCar, RpcCreateHelicopter and RpcCreateAirplane, which just start the IECreate coroutines, plus the three animation Rpcs. Another partial file declares the same Rpc names with fuller bodies, for example nulling rCCP_CarController before starting IECreateCar. It also carries its own copies of the Commands, and a third file has yet another CmdCreateCar. C# rejects duplicate members across partial declarations, so the whole class fails to compile.

I have to pick one home for each method. I'm keeping the Commands here and the Rpc bodies in the other file, and deleting the Rpcs from this file. The other file's creation Rpcs carry the extra reset logic around vehicle creation, so keeping them loses nothing. Keeping the Commands here keeps them next to the InitCar and InitAirplane code that uses them. The other file drops its Command copies and the third file drops its CmdCreateCar, so only one of each remains.

There are a few things I still need to check. The surviving Rpcs are private while the creation Rpcs I'm deleting were public, so any caller outside MirrorPlayer, such as a UI script, would break. The kept RpcPlayDriveCarAnim only sets the "Drive" bool on clonePlayerObj's Animator. It no longer calls DriveCar.PlayDriveCarAnim or CarCtrl.PlayAnim, and the helicopter Rpcs likewise set "StartupHelicopter" instead of calling the DriveHelicopter methods, so I should confirm those visual effects still happen. The Commands here use plain [Command], where the removed copies other than CmdCreateCar had requiresAuthority = false, so I need to confirm they are only ever called by the owning player. A test should pin down that the project compiles and passes Mirror's weaver. It should also check that a client calling CmdCreateCar or CmdCreateHelicopter builds the vehicle exactly once on every client, and that the drive animations play remotely.